The VacacionesDerecho typed table declares its columns with Dias first and DiasTipo second. The order we actually work with puts DiasTipo first, then Dias, followed by Periodo, TipoDisfrute, FechaIni and FechaFin. Anything that reads or fills these rows by position, rather than by column name, can put values in the wrong columns or fail on the type mismatch between the decimal and string columns. The table should expose DiasTipo at position 0 and Dias at position 1. Column names, types, row accessors and null helpers must stay as they are for existing callers.

Today the VacacionesDerechoDataTable constructor creates "Dias" (decimal) and adds it before "DiasTipo" (string). So Dias sits at ordinal 0 and DiasTipo at ordinal 1, and Periodo, TipoDisfrute, FechaIni and FechaFin follow. Name-based access through DiasColumn, DiasTipoColumn or the row properties doesn't care about this order. Positional access does: ItemArray, row[int], LoadDataRow with an object array, or anything that assumes the expected layout. That code would put a string into a decimal column, or the other way round, and most likely throw on conversion. The expected layout probably comes from the query or definition this table mirrors, but I still need to check which callers actually depend on position. The other typed tables in this project are being brought into line the same way: CodJuzgado moves to the end of NovOcasional_TCL, and VacacionesAplazadasDer drops Day, Month and AddMonths. So this looks like one pass to make each table's layout match what it is fed.

The fix itself is to create and add the DiasTipo column before Dias in the constructor. I also want the private fields, the column properties, the row properties and the IsXNull/SetXNull pairs declared in that same order. This has no effect at runtime, but it keeps the class readable and consistent with the column order. The alternative would be to leave the table alone and rewrite every positional consumer to use names. That spreads the fix across callers and leaves the table out of step with its source, so I'm changing the table.

Nothing public is renamed or retyped. Dias stays decimal, DiasTipo stays string, and DiasColumn, DiasTipoColumn, the Dias and DiasTipo row properties, IsDiasNull, SetDiasNull, IsDiasTipoNull and SetDiasTipoNull all keep their names and behaviour. The columns from Periodo onward keep their relative order. The risk runs the other way: a caller that was written around the old order, with Dias at index 0, would now break. Before I finish, I need to look for positional uses of this table. Serialized data is a second concern, since the class is marked Serializable: anything persisted with the old layout should be checked.

A test should build a VacacionesDerechoDataTable and check that Columns[0] is "DiasTipo" of type string, Columns[1] is "Dias" of type decimal, and Columns[2] is "Periodo". It should also load a row from an object array in the new order and read it back through the DiasTipo and Dias properties, and confirm that IsDiasNull and SetDiasNull still target the Dias column.